The popup components still set their width and height resize policies to ResizePolicyTypes.MatchParent. Across the FLUX component code these should move to the fill-to-parent policy, so that Title, Message and the other popup children keep stretching across their parent area. The leftover using directive for Tizen.TV.UIControl.Utility should also go, so the files carry only the imports they need.

In this popup class, the Title setup makes the title stretch to the InfoArea width with MatchParent and pins its height to TitleHeight with Fixed. The Message setup returns early when Message is null, then also uses MatchParent for width before setting its landscape height. I am moving both widths to ResizePolicyTypes.FillToParent, the policy the rest of the component code is switching to. The Fixed height and the UnitSizeHeight assignments stay as they are. The comment about PPopupExLargeRight02 relying on the fixed 9-unit title height still holds, because the height policy does not change.

Sibling popup files need the same swap for Message, Custom, ButtonLayout, RootLayout and the PIN layouts, including height policies where MatchParent was used. One comment in a sibling still says "MatchParent" and probably needs updating. The Tizen.TV.UIControl.Utility using looks unused now, but I should confirm the project still builds without it. A test should check that Title and Message still span the full InfoArea width.